When a player holds the chat's talk button for under a second, the input bar shows "record_too_short" but the voice recording is not actually stopped. The record tip panel and the lowered game volume can stay. A too-short hold should end the recording cleanly without sending anything.

Today, on release, ChatUIInput computes the hold length and, when seconds is under 1, only shows the string-table message and returns. GVoiceManager is never told, so the engine keeps recording and the record-and-send task started in DoRecordAndSend keeps running. That task is probably still waiting for the stop callback. Meanwhile the MicroPhoneRecordTipPanel stays up and the game's volume stays lowered. I need a cancel path in GVoiceManager that the input bar calls before showing the message.

To cancel, I stop the engine's recording, clear m_StopRecordCallback, and stop the task coroutine. That means keeping the task in a field, m_RecordTask, rather than a local in DoRecordAndSend. Then I call StopRecord to close the tip panel. Stopping the task also skips DoRecordAndSend's own restore of RealTime mode and volume, so I call CheckRealTimeRoom directly. If no recording is pending, m_StopRecordCallback is null and the method returns, so a stray cancel does nothing. A test should check that a short hold sends nothing, closes the tip panel and restores the volume, and that calling cancel with no recording in progress is harmless.